Several player-facing flaws need fixing and then guarding with tests. When "remember me" is off, the password is still written to saved preferences. The report's won total ignores winnings on rounds that were never claimed, even on non-"P" devices, so the end-points total comes out wrong. The report pages by 200 entries while the report API answers 100 a page, so the page count is off. And if a report page fails to load, the loading blocker stays up and locks the report screen. Each of these should behave correctly, with tests that fail if it regresses.

Today the login save routine in UIManager builds its saved string from the name, the password and the remember flag, whatever the flag says. So unticking "remember me" still leaves the password in PlayerPrefs under the identifier-plus-version key. I will keep the name and flag but store an empty password unless remember is on. Since a password may hold commas, loading should read the flag from the last field and rejoin the middle fields as the password. The test logs out through the header exit button, clicks the RememberMe toggle off, logs in again, and checks that "secret2" is not in the stored string. It also checks that login still succeeds.

In GameSummary the won total adds winChips only when a round is claimed and not cancelled. For the seeded data this makes WonTotal 0 and EndPointsTotal 150, although the first entry shows 450 won. Winnings on non-"P" devices count without a claim, so the condition becomes claimed or deviceType not "P", and still not cancelled. The existing report test then has to expect WonTotal 450 and EndPointsTotal -300, which is the play total of 150 minus 450. Its entry-level assertions stay as they are.

Paging counts pages by repeatedly taking 200 off totalCount, but the API returns 100 per page. With 150 settled rounds that gives a single page, so Next does nothing useful. I will make it take 100 off at a time. The new test seeds 150 rounds for player1 under the server lock, opens the report and presses Next. Page 2 must show the 149H row and must not show 99H. That pins both the page count and which slice is displayed.

The blocker is cleared only at the end of the page-building path. If the request fails, parsing throws before that point and the blocker stays active. I will clear it right after the request finishes waiting, before any parsing. That way a failed load cannot leave the screen locked. Wrapping the parse in a catch is the other option, but clearing early is simpler and covers every later failure. To test it, I point HTTP_PROXY at an unreachable local port, press Prev, and assert the report's Blocker child is inactive. The proxy variable is left set afterwards, so I should check whether other tests in the same process could be affected.